The user maintenance form still builds its SQL by formatting the user's id straight into the command text. This happens when it loads the rights a user holds, when it rewrites those rights on save, and when it deletes a user's rights along with the user. The rest of the data access is moving to commands with bound, typed parameters. This form should match, so that all database calls go through the same path. The visible behaviour must stay the same: the right boxes are ticked on load, rights are rewritten on save, and rights are removed on delete.

Today the form reads held rights with Common.DBController.Fill and a string.Format query on UserSecurity keyed by uss_usr_auto_id. It then collects the uss_sec_auto_id values into a HashSet and ticks aSecurity against _SecurityIDs. On save it clears the user's rows with ExecuteQuery and a formatted delete. Its boolean result gates the loop that re-inserts the ticked keys. The listing's delete handler runs the same formatted delete after Common.DeleteRecord("User", auto_id) succeeds. So the same delete text sits in two places, and all three calls splice the id into SQL text.

I'll use CommandInfo with an @0 parameter typed DbType.Int64, since the ids are converted with Convert.ToInt64. This matches how IsAdmin, the user-key loading and the Listings code are being reworked. The select uses CommandType.Query and reads ci.ResultDataTable after Execute. The delete uses CommandType.Text. Because the delete appears twice, I'll pull it into one private static helper that takes the user id and returns Execute's boolean. The save path keeps gating the insert loop on that result, and the delete handler keeps ignoring it as it does now. That is simpler than copying three lines of parameter setup into both places. The loading code keeps the HashSet and tick logic unchanged. The insert statements inside the save loop probably also need a look for the same treatment.

A test should cover three cases. First, load a user with a known set of rights and check that exactly those items are ticked. Second, save with a different selection and check that UserSecurity holds only the newly ticked keys. Third, delete a user from the listing and check that none of its UserSecurity rows remain.